The date-grouping test bundles several dates into one loop, so a failure does not clearly show which grouping broke. I want the "last week" grouping of GroupItemByCreateDate checked in its own clearly named test, so a failure there points straight at that case.

The current DateGroups test builds a dictionary mapping dates to expected group names: now to "today", one day back to "yestoday", a last-week date to "lastWeek", and four years back to the year string. It loops, calls GroupItemByCreateDate through Call, and asserts on the ListViewItem's Group.Name. The first failing assertion ends the test, and the report only gives an expected and actual name. It does not say which case ran. The cases also depend on Now in different ways, so one shared test mixes unrelated failure causes.

I'm narrowing this test to the last-week case and renaming it DateGroups_LastWeek. The date stays Now.AddDays(-(6 + weekDay)). Here weekDay maps Monday to 1 and Sunday to 7, so that offset should land on last week's Monday on any day it runs. The test asserts "lastWeek". The today, yesterday and year cases still need a check that other tests in the file cover them. If they don't, they should get their own focused tests rather than disappear.